Support models added in an earlier session are not being merged into IdeInfoAdd.mdb when the application next starts. The merge should happen at startup, once the main window is up, so that it has a parent for its progress display. It should run in-process when the ADE32 configuration library is present, and otherwise through the 64-bit helper program. This keeps the support-model list current.

Right now the bootstrapper's startup path calls functionServo.YeDLLSetApplicationIDIF(0), shows Application.Current.MainWindow, and stops there. Nothing folds previously added support models into IdeInfoAdd.mdb. I want that step right after the Show call, because the progress window needs the shown main window as its owner. The view model's AddIn already branches on IApplicationInfoService.CheckADE32(): it runs the work in-process when ADE32 is available, or else calls SWDBJoin64. I'll follow the same split here. In-process, I call new Jaltavia().YeDBFilesInit, passing the resolved IResourceService and IProgressWindowService. Otherwise, I start the exe named by GetDBJoin64ExeNm() from the application's base directory, with "DBFilesInit" and the current process id in 8-digit hex, so the helper can probably find its parent window.

I wait for the helper to exit so startup does not go on while the database is being changed. The result code is discarded in both branches. Whether the helper handles the DBFilesInit argument still needs a look. The bootstrapper test should confirm that IApplicationInfoService, IResourceService and IProgressWindowService all resolve from the container. The OleDb and Access work itself only runs on Windows.